The random seed queue no longer builds against the reworked meta-change code. It still uses the old per-type verbs RANDOM_SEED_POP and RANDOM_SEED_PUSH, and it imports a serialization namespace that is being dropped. The queue should report pops and pushes with the shared verbs the rest of the meta layer now uses. That way seed changes are recorded and replayed the same way as every other state change, and the project compiles again.

FRandomSeedQueue fires a TangoMeta.FMetaChangeRandomSeed after each Pop, and the event carries the seed that has just left the queue. Push enqueues a seed and then fires a change. The method that rebuilds the queue as a change list emits one push change per seed, front first, so replaying them restores the order. All three places use the type-specific verbs RANDOM_SEED_POP and RANDOM_SEED_PUSH. The MetaChangeVerb set is moving to generic verbs such as Set and Delta, as other callers are switching to. FMetaChangeRandomSeed is also gaining a ParseDetail that expects exactly one integer seed in the detail. The fix is to map pop to MetaChangeVerb.Pop and push to MetaChangeVerb.Push. I also drop the `using TangoBinarySerialization`, since that namespace appears to be going away; another file drops the same import. I will check that IBinReadWrite still resolves without it.

I am not adding a separate seed-specific verb. The class already distinguishes its changes by type, so the generic verbs carry enough meaning. A test should cover two things. First, Pop fires Pop with the dequeued seed and Push fires Push with the pushed seed. Second, replaying the rebuilt change list through ParseDetail and Push gives back the same queue order.